The test host builds a player body and a scene, but the player lacks the pieces that tools and the inspector depend on: cameras, UI parent, inspector, fog, overlay mode and similar. Tests therefore have to hand-assemble these. The goal is a host player complete enough for tool tests to run against the real player.

Right now the body-building method adds a toolbar, a DJManager and a PlayerQuestSystem to the player object, then returns. The scene setup creates a GameContext and a ToolbarUI with its slot prefab, and does nothing more. So anything that reads player.cam, player.inspector, player.uiParent or player.playerFog gets null. That is why the inspector test builds its own camera, PlayerInspector, InspectorUI and MachineManager by hand. I want those tests to start a session and use Player.instance.inspector directly.

Instead of growing these two methods further, I'll put the wiring in a partial Scenes class, in a PlayerParts(player) method. It gets called right before the body is returned, once the other components already exist. A PlayerSceneParts() method runs at the end of scene setup for scene-level objects. PlayerEquipment also has to bind tools to their Equipment when equipped. A test should pin down that the inspector raycasts from the real camera, reports the ore even when a PlayerBody-layer collider sits closer, and names that ore.